Query access restrictions on entity wrappers use many loosely defined kinds that blur into each other, such as Owner, Public, None, Free, Domain and Unrestricted. DirectoryProductCheckInSettings should be marked with the same clear, shared kind as other settings entities, so it stays fully queryable and its access is easy to reason about.

Right now DirectoryProductCheckInSettings carries QueryAccessRestrictionAttribute with QueryAccessRestrictionKind.Owner. That kind is one of several overlapping values used across components. Other settings wrappers use Domain, Free or Unrestricted, and NoteAsPlainText properties use Public or None, even though the intent looks the same each time: the entity should be readable and writable in queries. I am moving all of these to the single read-write kind and folding DenyEverywhere into the no-access kind. I am not adding a separate "owner" shade, because nothing here suggests it is meant to behave differently from the others. The RemovableEntityAttribute with RemovableEntityKind.Owner belongs to a different enum and concerns removal, so it stays as it is.

The rest of the migration has to cover every wrapper in every component, or the build probably breaks wherever an old enum member is still used. The code that reads QueryAccessRestrictionKind when building queries and filters also needs a look, so the new kinds map to the intended behaviour. Identifier on Requirement deserves particular care, since it was marked AllowForEntityFilter. A test should confirm that DirectoryProductCheckInSettings properties can still be queried and filtered. It should also reflect over all wrapper types and check that only the consolidated kinds remain in use.